The audio meter and meter-limit replies from the device cannot be read. Levels are reported in dBFS, which are negative below full scale, but the library treats every level, dBFS value and min/max bound as an unsigned number. Any negative value in the reply fails conversion, so the audio meter, audio meter limit and matrix meter queries are unusable in normal conditions. Callers need these values delivered as signed levels, so that a reading such as a negative dB figure reaches the callback intact, with the min and max bounds able to sit below zero.

Right now RetStructAudioMeter holds txDb and rxDb as List<UInt16>. RxAudioLimit, RetStructAudioMeterLimit and RetStructMatrixMeter hold dBFS, min-db and max-db (and the tx- variants) as UInt16. The doc comments say it plainly: a negative number does not fit and fails conversion rather than wrapping. A dBFS meter reads zero at full scale and negative below it, so a real device reply fails to deserialize almost every time. The cause is the type choice and nothing else.

The fix is to make every level and bound field Int16 and to correct the comments so they say the bounds may be below zero. I keep the dBFS field name exactly as it is, because it has no JsonProperty and its name is the JSON key. I considered clamping, or reading into a wider type and converting afterwards. That would hide real readings, so I reject it. Int16 keeps the same width and simply allows the sign. Channel numbers, the rxNo list and the count fields are not levels, so they stay unsigned.

The event argument classes copy these values out, so they have to change with the models. AudioMeterArg's txDb and rxDb become short[]. AudioMeterLimitArg's txDbfs, txMinDb, txMaxDb and its rx level arrays become short, while rxNo stays ushort[]. MatrixMeterArg's three fields become short. Code further along, such as wrappers or SIMPL-facing signatures that take ushort, probably needs a look for silent casts. The existing test checks that rx levels fall between 0 and 100, which just confirms the old assumption. It should be renamed and should instead check that rx levels sit between -60 and 0. It should also keep checking that the limit's rx dBFS lies within its min and max bounds, since that comparison now involves negative numbers.